Comments on enum members that exist for other parts of the code cite those parts by bare numeric codes such as "016 Charting" and "016 ScriptLibrary". Readers cannot tell what these codes mean. The comments should name the consuming components in a way a reader can recognise and follow.

In this enum, two comments explain why alias members exist. One covers SimpleDots, Copy and the other chart-window names, and credits them to "016 Charting". The other covers Volume = 209 and credits it to "016 ScriptLibrary". The "016" prefix is an opaque number, so it does not help anyone find the consumer. I'll rewrite these as GUI.Charting and GUI.ScriptLibrary, so the component is named the way the rest of the tree refers to it. I won't drop the reference entirely, because the comment is there to say who depends on the alias.

This is a comment-only edit. Every member name and value, including SimpleDots = Any and Volume = 209, stays exactly the same, so behaviour and binary compatibility do not change and no test is needed. The same renaming has to be applied in the sibling enums: the chart lock modes, the hint mode enum and the script parameter types get "GUI.*". The Core and MTS comments lose their numeric tags. That way no numbered references are left behind. A repository-wide search for the old "016", "024" and Core number lists should confirm that.